The versioning service contract file mixes the versioning interface with several view-model and result records (the lineage ledger, the finalize outcome, the major-bump outcome). These records should live apart from the service contract, like the other UI abstraction services are being tidied, so the interface file only describes the service. Their names and shapes should stay the same for callers.

Right now this file declares `UiVersionLedgerPage`, `UiVersionLedger`, `UiVersionFinalizeResult` and `UiMajorBumpResult` as records in `ValraVan.UI.Abstractions.Services`, directly above the versioning interface, which leaves the tenant to the shell's implementation and takes only WorkUnitId/Line. The same pattern of records crowding the interface appears in the policy, workflow-definition and replay service files, which I am cleaning up in the same pass. I am taking `UiVersionLedger`, `UiVersionFinalizeResult` and `UiMajorBumpResult` out of this file and leaving `UiVersionLedgerPage` and the interface where they are. I am not turning the records into classes or changing their members, because callers and any serialized payloads depend on those positional shapes.

The records probably end up in their own files, maybe under a separate models namespace. If the namespace changes, every consumer needs the matching using: the shell implementation, the Blazor pages, and the interface itself, since `UiVersionLedger` still refers to `UiVersionLedgerPage`. I still need to check each of those. The main check is that the solution compiles with no duplicate type definitions. A test should confirm that the ledger, finalize and major-bump records keep their parameter order and nullability, for example by constructing each one and round-tripping it through JSON.